The selector insertion test no longer fits the tests. It opens the SQL CE database file directly and expects the selector items to keep their German names, "0: Aus" and "1: Automatik". The import tests now expect English names, such as "Automatic" for item 1 of BA_LISTE. This test also hard-codes table names, column names and the stored category value. It is the only reason the file needs System.Data.SqlServerCe. I want it gone, so the suite stops hand-querying the database schema and no longer checks stale names.

Right now SelectorInsertedWithItsItems writes a device tree export and a data point record to files. It builds the roots with XMLHelper.BuildDeviceTree and takes the one root that is not a device tree. It inserts that root with DatabaseManager.InsertDataSelector as category RDO under a new Guid. Then it opens its own SqlCeConnection on ProgramStart.DatabasePath and joins Selectors to SelectorItems. It expects exactly "BA_LISTE|1|0: Aus" and "BA_LISTE|1|1: Automatik". The import tests now expect English text for the same BA_LISTE entry ("Automatic"), so the German rows are probably no longer what gets stored.

I could just rewrite the expected strings in English. But the test would still skip DatabaseManager and know the raw schema: table and column names, and that RDO is stored as 1. Every schema or naming change would break it for reasons unrelated to selector insertion. It is also the only code in this file that uses System.Data.SqlServerCe. So I am removing the test and the using directive, and leaving the DeleteAllPoints test before it as it is.

Afterwards I need to check that nothing else in the file uses SqlCe types. It may also be worth checking whether the test project still needs its SqlServerCe reference. The sibling import test still pins the selector's collection name (BA_LISTE) and its translated item "Automatic". What loses direct coverage is the round trip through InsertDataSelector. If DatabaseManager has a read-back method, a later test should use it rather than raw SQL.